The net position window does not build. Its list-view column handling and its quote-update error logging refer to a Win32 message call and a log text that have no declaration. The window should compile again and keep writing the same log text, without changing its behaviour.

frmListNetPosition already wraps message boxes through ShowMessages. Its list-view column code, though, expects a SendMessage that accepts an LV_COLUMN by reference, and nothing in this class declares one. The trade-wise window already defines an LV_COLUMN structure. So I will declare a private shared SendMessage P/Invoke here, bound to SendMessageW in user32 with Unicode marshalling, and have it take frmListNetPosition_TradeWise.LV_COLUMN ByRef. Reusing that type avoids a second copy of the structure whose layout could drift. I still need to confirm the structure is accessible from this class and that its string field marshals as Unicode, so it matches the W entry point.

The quote-update error path logs a text that also needs a home. I will put it in the Global.Constants namespace as a small module holding the literal "any". I am not adding it to ErrorMsgConstants, because that class holds the texts written before values and general errors, and this one belongs only to the quote-update error. A test should check that column operations on the list still behave as before and that the logged prefix stays exactly "any".